Rule definitions are handled wrongly in three cases. A definition that starts with a "//" comment keeps that comment. A definition whose last line is a comment with no newline after it makes comment stripping throw. A rule written as "IsPublic = true", with spaces around the equals sign, is not seen as public. All three should work, because authors write rules in these styles.

The stripping loop starts with indexEnd at 0 and indexStart at the first "//". It runs only while indexStart > indexEnd. A comment at position 0 makes the two equal, so the loop never runs and the leading comment is never removed. Making the test >= lets the loop take an empty slice, which the emptiness check probably skips, and then move past that comment. When no comment exists, indexStart is -1, so the loop still does not run. A second problem comes when the last comment has no trailing "\n". IndexOf returns -1 for indexEnd, and the next call, IndexOf("//", -1), throws. I guard that call and set indexStart to -1. The loop then ends, and the existing indexEnd >= 0 check skips adding the remainder, which is that final comment.

In IsPublic, the pattern \b=\b needs "=" right after "IsPublic" and right before "true", so any spaces around it stop the match. Using \s* on both sides accepts both the spaced and unspaced forms. Tests should cover a definition that opens with a comment, a final comment with no newline, a definition with no comments, and IsPublic written with and without spaces.